Music and sound volume settings do nothing unless the target AudioSource's GameObject name happens to contain "music" or "sound". Whatever audio source is handed to these setters should get the saved volume, so renaming an object doesn't silently break volume control. Loading settings also tidies up redundant stream closing.

Right now SetMusic and the sound setter first check for a null audioSource. They then apply 0.1 × the stored volume only if audioSource.name, lowercased, contains "music" or "sound". The caller already picks which source to pass in, so this second check on the name is redundant. It is also fragile: any source named differently keeps its old volume and nothing reports it. I'll drop the name check and always set audioSource.volume from model.MusicVolume or model.SoundsVolume. The early null-return stays. The comment about "the first AudioSource whose name contains music" probably now describes how callers choose a source rather than what this method enforces, so I should check its wording. I also need to look at the callers to confirm none relies on the name filter to skip a source.

In the loading method, the XmlReader is declared with a using statement, so the explicit reader.Close() is redundant. I'm removing stream.Close() along with it, but I need to check how stream is acquired and make sure it still gets disposed (through the reader or a using of its own). Otherwise the file handle stays open. A test should pass a source with an arbitrary name and check that its volume equals 0.1 × the setting, for example 1.0 at 10. A null source should still return without an error.